The favourites tests in the Localizame suite check saved places and routes by building a fresh database repository object for each check. These checks should read and clear the same favourites store that the running app writes to, so that they verify what the app actually saved and deleted. Right now they may be looking at a separately constructed repository rather than the app's own instance, which makes the save, delete and "too many favourites" assertions less trustworthy. They should be rewritten so every favourites assertion and every cleanup goes through the app's live repositories.

Today the favourites tests call `new dbRepository<WhereaboutsRepository>()` and `new dbRepository<RoutesPlanningRepository>()` each time they assert something. They do this after saving with `btnSave@2`, after deleting with `btnDeleteRepository` or `btnDeleteAll`, and in the test that hits "Excede la cantidad permitida", where they also call `DeleteAll()` to clean up. Each call builds its own repository. Whether that object shares the connection, the path or any cached state with the app is something I would have to trace. The app probably holds its repositories as static members on its `App` class (`WhereRepository` and `RouteRepository`), and those are what the UI writes through. When the tests query a separate instance, they depend on it happening to line up with the app's store, and that is fragile.

I'll switch every check to the app's own instances. The mobile project's `App` type clashes with other `App` names in the test project, so I'll add a using alias, `Favourites = Welmerio.App.Mobil.App`. That keeps the assertions short and makes their meaning clear. The properties are nullable, so I'll use `!` at every use except the cleanup `DeleteAll()` call. If the app has not started, the test will fail loudly with a null reference and won't quietly pass on an empty store. I could have kept a test-only helper that rebuilds the repository, but that would keep the same coupling to construction details. Reading the live instance is simpler and closer to what the user sees.

The polling stays as it is. Deletions come from UI taps and finish asynchronously, so `PhoneExtensions.Until` still wraps the count-is-zero checks on `WhereRepository`. Right after that, the route emptiness check runs without polling, as it does now. It relies on routes being cleared no later than whereabouts, which I assume holds and which is worth confirming in the delete handler. In the limit test, the cleanup `DeleteAll()` now runs on the app's instance, so later tests in the same fixture start from an empty favourites store. That matters because the test class shares one `ServerFixture`.

The tests should establish these things. Tapping save twice gives exactly "Los Aromos" and a single route. Both delete paths leave both stores empty. The cap leaves exactly 11 whereabouts. Separately, the pharmacy test gets a wait for "Total Productos Encontrados (30)" after cancelling the search, so it isn't racing the list reload. That is unrelated to the favourites change, but it is another flakiness fix.